The native interop declarations hard-code the library file names "replfiltlib.dll" and "ap5corelib.dll" as string literals. Anyone renaming or versioning the native DLLs has to hunt through each attribute, and the names can drift out of sync. The native library names should be defined once and referenced from the import declarations.

Right now ConvertNat is bound to the literal "replfiltlib.dll", and PrintWithSettingsNat and PrintWithDefaultsNat are each bound to the literal "ap5corelib.dll". Meanwhile GetDefaultPrinter already uses a named winspool_library value, so this class already shows the pattern I want. I'll point the three native imports at ActivePrintCoreInfo.replfiltlib and ActivePrintCoreInfo.apnativelib instead. A central info class works better than local constants here, because other code that loads or ships these DLLs probably needs the same names. Whether other files still spell the DLL names out is something I still need to check.

DllImport needs a compile-time constant, so those members must be const strings. Static readonly fields won't compile there. They must hold exactly the current file names, or the loader will look for the wrong DLL at runtime. Entry points, charsets and signatures stay the same, including the convention that ConvertNat returns 1 on success. A useful test asserts that the constants equal the expected file names, and that each import resolves its entry point on a machine where the native libraries are installed.